Damage that has no damage source currently crashes the engine when something reduces it. When a reduce-damage effect resolves against such damage, or when the damage is only being previewed or calculated ahead of time, the debug log message reads the source's title directly. That throws a null reference, and the effect never finishes. Sourceless damage should be reduced and logged like any other damage. The log line should simply have no source name instead of breaking the game. This matters because some effects deal damage with no card behind it.

The reduce-damage controller lowers DealDamageAction.Amount when the damage is not irreducible, then writes a debug line. It does this both in the real resolution path and in the pretend path, where the pretend path writes to the Pretend and MegaComputer logs. All three format calls read DealDamageAction.DamageSource.Title directly. A comment already says there is no "UNKNOWN" fallback. The arithmetic runs before the log call, but a null DamageSource makes the Title read throw. So the reduction is applied and then the action dies partway through. In the pretend case this probably breaks the damage preview as well.

I'll use the null-conditional DamageSource?.Title in all three calls. string.Format renders a null argument as an empty string, so the message just shows a blank where the source name would be. I could add an explicit placeholder instead, as the destroy-cards log does with "GameController". Keeping the message text otherwise unchanged is the smaller change, though, and these lines are only debug output. Target.Title stays as it is, because a damage action always has a target. The irreducible branch and SourceString are not touched.

Related spots also assume a source. The damage action builds its destroy CardSource from DamageSource, which should fall back to Target. DoesFirstCardAffectSecondCard should return false when there is no source. Other code that reads DamageSource still needs a look. A test should reduce sourceless damage, in both the real and pretend paths, and check that no exception is thrown and the amount drops by AmountToReduce.